Three things go wrong around purchases and rewards. Every crystal pack is reported to analytics as a 1.99 transaction, so the cheaper pack shows up at the wrong price. Each pack should be reported at its own price. When an offer-wall reward arrives while the pet menu or the book is open, the game drops back to Home, but the open menu is never played closed. When the player picks the double-coin offer and no video ad is ready, the page should close, the single payout should stand, and the game should return to Home.

Today `AnalyzeManager.buy` logs every purchase with `LogTransaction(action.ToString(), string.Empty, 1.99, 0, 0)`, so the 0.99 crystal pack is booked as 1.99. The action names already carry the price, for example `crystalPurchase0_99` and `crystalPurchase1_99`. I will take the part after the `crystalPurchase` prefix, turn the underscore into a dot and parse it with the invariant culture, so a device with a comma decimal separator still reads 0.99. A separate price table would be a second copy of the prices to keep in step with the names. This approach assumes every action passed to `buy` follows that naming. Any other name would fail to parse, so I still need to check all the callers.

In `IngameUIManager`, the branch that closes whatever is open under the offer-wall reward only clears `isBook` or `isPet`. It never calls `CloseBook` or `ClosePetMenu`, so the panel stays on screen while the play type goes back to Home. I will call the close methods before clearing the flags, which matches how the other branches tear down their UI. The double-coin offer with no ad ready needs the same kind of teardown. It should close the page and return to Home without paying a second time. I still have to trace which handler handles that case.

The purchase test already buys the 1.99 pack and should also check for the line `[analytics] transaction crystalPurchase1_99 1.99`. I will then buy `crystal300` through `UIButtonForPurchase0` and expect `crystalPurchase0_99 0.99`. Because of that second pack, the crystal count after `Restart` rises from 257 to 357. This also confirms the extra pack survives a restart.

For the offer wall, a theory over `UIButtonForPet` and `UIButtonForOpenBook` opens the menu, awards 500 coins, waits 4 seconds, and then checks that the matching menu's last animation is `CloseShop` and the play type is Home. For the double offer, I fill the box, open the collection page, set `Advertisement.ReadyForTest` to false and tap the double button. The test then expects gold to stay at 110, `collectTotalCount` to stay at 1, `isDoubleCoinUI` to be false, and the play type to be Home.